Tick conversions across the client are written as bare literals: 10000L for milliseconds to ticks, and 10000000 for seconds. The stamina and sprite restore times in the NetMsg handlers use them too. The numbers are easy to mistype and hard to read at a glance. The aim is for every such conversion to say which unit it means, with behaviour left exactly as it is now.

In NetMsg, staminaRestoreTime and spriteRestoreTime are set to DateTime.Now.AddTicks of the server's remaining milliseconds times 10000L. This happens in the init path and again in the update path. The update path only applies a value when the field is not -1L. The arithmetic is correct, but the literal carries no meaning, and elsewhere the same conversion appears as 10000 and 10000000 with comments explaining them. One wrong zero would silently shift a cooldown by a factor of ten. I want .NET's TimeSpan.TicksPerMillisecond here, and TimeSpan.TicksPerSecond in the sibling files. Both are long constants equal to the old literals, so results do not change.

A local helper or a project-wide constant would also work. The framework constants are already known to any C# reader and need no new definition. The -1L sentinel checks and the count fields stay as they are. Switching to a long constant may change the intermediate type in places where the old literal was an int. For example, cdlasttime * 10000 in MyActivity would now be computed as a long. That could only remove an overflow, never add one, though it is probably worth checking the field types there. A test should fix 90000 ms → 90 s after now for both restore times, and confirm that -1 leaves the existing values untouched.